NPCs that walk between two points follow a curved arc instead of a straight line. Their turn-in-place logic also breaks when no player controller exists, and a rotation-only step consumes one of the waypoint iterations. Walks should be straight, robust and complete.

The walk interpolates the position with Vector3.Slerp between StartPos and ToPos. Slerp treats the positions as vectors from the world origin, so the path bends along an arc, and the bend shrinks the farther the points are from the origin. Vector3.Lerp gives the straight segment I want, driven by the same mCurrentTime / mTotalTime fraction. The turn check only tests rotationTo == Quaternion.identity. When PlayerController.Instance is null, anything inside that branch that reads the player would fail. I'm adding a null guard so the branch is skipped cleanly.

When the code starts a pure rotation step, it sets mTotalTime to 0.6 and makes ToPos equal to StartPos. That step probably still advances mCurrentItr like a real move, so a waypoint gets skipped. Decrementing mCurrentItr there makes the turn not count as a step. I still need to check where mCurrentItr gets incremented, to confirm the decrement balances it. Tests should cover three things: an NPC far from the origin stays on the segment, a turn-then-move sequence visits every waypoint, and a scene with no PlayerController still runs.